The model layer does not agree on one JSON type. The shared base model is moving to Newtonsoft's JObject for parsing and for building request bodies. AppEvent still takes and returns its own JSONObject type in its constructor and overrides, so it no longer matches the base class. Callers also cannot hand it the JObject they already hold. AppEvent should accept and produce JObject like the rest of the models. Its behaviour must stay the same: nested properties parsed, and POST/PUT unsupported.

AppEvent builds itself in its constructor by calling Parse on the JSON it is given. Missing keys keep their defaults. It overrides parseCustom to handle only the APP_EVENT_PROPERTIES_API key. For that key it builds an AppEventProperties from the nested object, or sets EventProperties to null when there is none, and returns true so the base parser skips the key. Both toPost and toPut throw NotSupportedException. All of these signatures use JSONObject. The base model is changing Parse, parseCustom, toPost, toPut and toJson to JObject. After that, these overrides no longer match anything and the class will not compile. AppEventProperties gets the same treatment, and its constructor will take a JObject.

I want a straight type swap rather than an adapter that converts between the two types at the boundary. The base class now speaks JObject, so a second type in the model layer would only add conversions and a place for them to drift apart. I add the Newtonsoft.Json.Linq using and change the constructor, parseCustom, the local jProperties, the cast passed to AppEventProperties and the two throwing overrides. The "as JObject" cast becomes redundant but does no harm. The code that pulls the nested object out of jObj still needs a look. It and the other models call helper-style methods such as GetJSONObject, Has and Put on the object. Those calls must resolve on JObject, probably through extension methods, and I have to confirm those exist.

Tests should pin down the following. A JObject with a nested properties object fills EventProperties. A payload with that key missing or null leaves it null. Absent numeric fields such as Duration, ActionDelay, AccountID and UserID stay at -1. ToPost and ToPut still throw NotSupportedException.